When an event response has no quests, the serialized JSON leaves out the "questData" key entirely. Consumers expect that key to always be present. The response should always carry "questData" as a list, empty when there are no quests, so clients can read it without checking whether it exists.

Right now the serializer loops over __data.questData and calls result["questData"].Add for each entry. It never sets "questData" up as a list first. With an empty array the loop body never runs, so no key is written, and the comment above says as much. With a non-empty array, the first Add lands on an entry that was never initialized. I'd need to look at how SysJsonData handles that, but at best it's implicit. The fix is to assign DRAROTEC.SysJsonData.CreateList() to result["questData"] before the loop, so the key always exists and has a defined list type. I'll also update the comment to match.

Inside the loop, the element serializer call should be SimJsonEventQuestDataSerializer.SerializeJsonData. That returns a SysJsonData node suitable for Add, which is probably not what Serialize returns. That name needs checking against the element serializer.

Tests should check three things. An empty questData produces a present, empty "questData" list. Several entries come out in array order. msg, stat, url and message are unaffected.